Dropping a PostgreSQL database from the object tree fails when the connection pools its sessions, as the main window's connections do. A pooled session left open on that database makes the server refuse the drop. Deleting a database should work whether or not the connection pools.

Today the drop test connects through `other.Connect(db.Container)`. That goes through a connection string carrying `Pooling=false`, so every session really closes. The drop then runs from a session on the server's default database and succeeds. The main window's connections pool their sessions, though. The session used earlier against the target database probably stays idle in the pool, and PostgreSQL refuses to drop a database that still has a session on it. The fix belongs in the drop path, probably in the PostgreSQL object manager or its connection support. Before issuing the drop it has to clear the pool for the target database, or otherwise make sure no pooled session lingers there. Passing a force option would only cover newer servers, so I'd rather clear the pool; which approach fits still needs a look at the drop code.

The test should reproduce the real situation rather than the artificial non-pooled one. I'll build a `PgSqlDataConnectionSupport` directly from a `DataConnectionModel` whose string is `PgTestDatabase.ConnectionString(other.Name)` with `;Pooling=false` stripped out. Then I'll resolve the manager, find the database and call `OnDelete(true)`. The test then asserts that no `p018_drop_` database remains.